The hook names on GameState's child-switch path are swapped. The one that runs before a child enters, and can refuse it, is called "After…". The one that runs after the child enters and marks the parent active is called "Before…". Subclass authors are misled about when their overrides run. The names should match when the hooks actually fire.

When a child state is entered, GameState first calls a virtual bool hook, AfterEnterChildState(stateName). That hook decides whether the switch happens at all. GameStateUnique overrides it to refuse re-entering the current child, or to leave the previous child first. Only then does the child's Enter() run and LastEnterState get set. After that comes a parameterless virtual, BeforeEnterChildState(), which sets Active = true. So each name says the opposite of when the hook runs. Someone overriding it would put pre-switch logic in the wrong place.

I'll swap the names and keep the call order and bodies as they are. Behaviour doesn't change; only the names do. Swapping the call sites to fit the old names would break the refusal semantics, so renaming is the right fix. GameStateUnique's override has to be renamed too. So does the comment in GameStateSerialUnique that mentions the same-name check. Any other overrides across the project probably need a search. A test should confirm that re-entering the current child is still refused, and that Active becomes true only after the child enters.